The name generator for settlers uses misleading local names: the male and female first-name lists are labelled "Good", and the surname lists are labelled "Evil". Nothing about those lists has to do with good or evil, so anyone reading ReturnMaleName or ReturnFemaleName has to work out that one list is first names and the other is surnames. The arrays should be named for what they hold. The produced names and the way they are picked should not change, so existing behaviour is preserved while the code becomes readable.

Right now ReturnMaleName and ReturnFemaleName each build two local string arrays. One holds first names and the other holds surnames. Each method picks one entry from each array using Random.Range(0, array.Length) and returns them joined by a single space. The arrays are called NamesGoodMale/NamesEvilMale and NamesGoodFemale/NamesEvilFemale. That wording reads like a morality split, but the "Evil" arrays are plainly surname lists: the female one is the male one minus "Westeen". I'll rename them to maleFirstNames, maleSurnames, femaleFirstNames and femaleSurnames. The existing comment already speaks of "first surname" and of the surname list sizes, so these names match what the code documents.

This is a pure rename of method-local variables, so no other code can depend on them. The public method signatures stay as they are. I'm deliberately not touching the contents of the arrays. The surname lists are duplicated between the two methods and differ by one entry, and merging them into a shared field would be tempting. But that would either change the female surname pool or need a separate decision about whether the difference is intended. So I'll leave that alone here. The same goes for the spelling of the names themselves.

I'm doing similar clarity renames in other scripts alongside this one: tempRotation to rotationAngles, ch to chance, randomNumber and randomNumber2 to houseCount and houseIndex, the sumOfBUildTypeProbs typo, and raycast to rayDirection. Those follow the same rule of changing meaning-free names only. A test should pin down that each method returns exactly two space-separated words: the first taken from the matching first-name list and the second from the matching surname list. It should also check that the female result never ends in "Westeen".